The Dahua NVR player cannot play recordings at normal speed again after fast or slow playback. It also cannot play a locally saved recording file, and it cannot download or stop downloading a recorder file. The player's playback and download operations need these native SDK entry points available from managed code.

The wrapper class already declares CLIENT_SlowPlayBack and CLIENT_GetPlayBackOsdTime, but it has no import for returning to normal speed, for playing a local file, or for downloading a record file and stopping that download. The player now needs to implement NormalPlayBack, PlayBackByLocalFile, DownloadByRecordFile and StopDownload, and each of these calls straight into the SDK. So I need the matching DllImports. I am following the existing pattern: Int32 handles for the login, playback and download handles, and bool for calls that succeed or fail.

CLIENT_DownloadByRecordFile takes the NET_RECORDFILE_INFO by ref, the same struct that QueryFile already fills into fileList. It also takes a fDownLoadPosCallBack delegate. The player passes null for it, so I don't have to worry about keeping a delegate alive for now. The file name arguments go through default string marshalling, and the name to check is CLIENT_PlayBackByLocalFile. A test should check two things. A handle of 0 from the download means failure, and the player records the last error in that case. After PlayBackByLocalFile, NormalPlayBack acts on the handle that call returned.